Sending from a Microsoft account does not work yet. The email view model has no reachable way to sign in to a Microsoft account and send the sender a test message. Bulk sending only knows how to get a Google credential, so a user set to send from Microsoft cannot send at all. The class also fails to build in its current state.

What I want: a Microsoft sign-in that uses a cached token silently when there is one and otherwise asks the user, then sends a test message to the sender's own address. Bulk sending should work through either account.

The Microsoft path in EmailViewModel is half there. AuthenticateMicrosoftStateMachine has a MoveNext. Its comment describes the states: -1 running, 0 waiting on the silent token, 1 on the interactive token, 2 on the send, -2 finished. But the struct declares none of the members that MoveNext needs. It has no State, no Builder, no Owner, and no awaiters for the AuthenticationResult and the EmailResult. It also has no CancellationTokenSource for the timeout. Nothing creates or starts the struct either. So the sign-in-and-test-send flow cannot run. Giving it fields and an entry point is the missing piece. It will be an async-void style start through AsyncVoidMethodBuilder, with Owner set to this and State at -1. The test send needs a matching SendTestEmailAsync entry. SendTestEmailStateMachine needs a look to confirm it exposes Builder, Owner and State in the same way.

Bulk sending is the other gap. SendEmailsStateMachine's only credential awaiter is a TaskAwaiter<UserCredential>, which means Google only. Instead of adding a second token awaiter and more states to that struct, I am writing SendEmailsAsync as an ordinary async method in the other part of the class, and the struct goes away. That method gets the Google credential when SendFromGmail is set. When SendFromMicrosoft is set, it tries AuthService.AcquireTokenSilentAsync and falls back to the interactive call if the silent call returns null. It passes both into a per-message helper. The per-message helper is much easier to read and extend than a hand-written state machine. If neither flag is set, both values are null, and the helper has to cope with that.

Some small fixes come along with this. The chairman filter in AssignmentScope2 refers to CLMPartTypes.Chairman. The part-type enum is probably called PartTypes now, so I am switching to that. The filter keeps its rules: same start date, Chairman part, PersonID above zero, and same language group. That filter reads DateRange.StartDate, so the closure class it points at needs to exist with StartDate and Person. I am adding DateRangeState for that.

Edge cases to watch: a silent token miss has to fall through to the interactive prompt and not abort. The timeout source must be disposed on every exit from the state machine. When sending individually, each recipient gets its own task. When not sending individually, an empty recipient list must not produce a send. With SendToAsBCC, the To list is empty and the direct recipients are appended to Bcc. The status ends as Sent only if every plain direct recipient ends up sent. Otherwise it is Error.

Tests should cover the following. A cached Microsoft token leads to no interactive prompt. A missing one leads to exactly one prompt. A test send goes to SenderEmail. Individual mode makes one message per recipient. The Bcc mode moves To addresses into Bcc. One failed recipient turns SendingStatus into Error. The chairman filter ignores unassigned parts and other language groups.